The device statistics readers for Ricoh and related printers, including the Ricoh SP 4510SF, keep the printer they are reading in a field with a cryptic name. In most readers it is `bx`, and in at least one it is `printerDeviceTemp`. Anyone reading or extending a model class has to work out what these names mean, and the naming differs from class to class. The printer device being read should have one clear, descriptive name across all manufacturer statistics classes. The goal is easier maintenance, with no change in how any printer is queried or reported.

Today the RicohSP4510SF constructor stores its PrinterDevice argument in `bx`, which is probably a field it inherits. It logs the manufacturer, model and resolved IP through that field. The capability overrides set IsColor false and IsCopier, IsFax, IsScan and IsDuplex true on `bx`. GetFirmwareVersion passes `bx` to two SnmpHelper.GetResponse calls. The supply-page loader builds its URL from `bx.IpAddressResolved` and hands `bx` to Statistic.AddSupply for the maintenance kit and the black drum. The behaviour is fine. The problem is only the name: `bx` says nothing, and RicohSPC440DN uses a different name again, `printerDeviceTemp`.

I will use `printerDevice` everywhere, which matches the constructor parameter and the type. That creates a shadowing issue inside the constructor, because `printerDevice = printerDevice` would just assign the parameter to itself and leave the field null. So the constructor assigns with `this.printerDevice` and logs through `this.printerDevice` too. That keeps it obvious that the field is being read. I could rename the parameter instead, but every model class shares the `PrinterDevice printerDevice` parameter convention, so qualifying with `this` is the smaller and more uniform change. Outside the constructor there is no shadowing, so the plain name is enough.

The field itself is probably declared in a shared base such as the Ricoh and Infotec statistics base classes or something above them. That declaration has to be renamed, along with every subclass using it: InfotecSP3510DN, RicohMP2500, RicohSPC440DN and any others that still reference `bx`. I still need to check where the field is declared and whether any base-class helper methods reference it. If any class declares its own `printerDeviceTemp` field, that field should go in favour of the shared one, though I need to confirm how RicohSPC440DN declares it. A compile will catch any reference I miss. It will not catch a constructor that self-assigns the parameter, so I will search for any constructor missing the `this.` qualifier.

Edge cases are few because the logic is untouched. The OID strings, the "¬" separator in the firmware string, the supply URL path, and the maintenance kit and drum supply construction all stay as they are. The catch blocks and their fallbacks are unchanged.

Tests should pin down that construction really populates the field. After constructing RicohSP4510SF with a device, calling GetIsColor and the other capability setters should change that same device: IsColor false and the rest true. A null field would throw instead. A similar check on one or two other renamed classes would guard against the self-assignment mistake elsewhere.